The currency history detail view model lacks two fields that its entity carries: the user who created the record and the associated role. Views bound to the view model therefore cannot show or edit them. Both should be exposed like the other wrapped properties, with change notification and dirty tracking, so screens can bind to them directly.

The view model in ViewModelBase wraps CurrencyHistoryDetail and forwards each property it exposes through the same pattern. The getter returns the entity value, or the type default when Entity is null. The setter writes only when Entity is non-null and the value differs by Equals, then raises property changed and calls AddConditionalIsDirty. The entity has UserDetailCreator (EvraTo.Contracts.Custom.Accounts.UserDetail) and Role_ (EvraTo.Contracts.DtoClasses.RoleDetail), but the wrapper never surfaces them, so bindings to them fail. I'll add both at the end of the properties region and keep the pattern exactly, since the sibling wrappers like EntityOrderDetailsViewModel use it too.

These are reference types, so Equals compares them by whatever equality the DTOs define, probably reference equality. I use fully qualified type names instead of new using directives. The name Role_ is odd, but I mirror the entity. A test should check that a null Entity gives null and ignores sets. It should also check that setting a different value updates the entity, raises the notification and marks the model dirty, and that setting the same value does nothing.